The goods lookup in this document window no longer compiles against the current constructors of the goods browser views, GoodsWithPrices and GoodsFilter. The window must build again and still open the same goods picker, priced or filtered, when a user looks up goods.

When the price list type has a code and _showGoodsListWIthPrices is on, the lookup builds GoodsWithPrices from the document date and price list code. Otherwise it builds GoodsFilter with the goods types plus several named and positional extras, such as currentGoodsTypes, showSearchBarCodeNotFoundRow and showClearDataButton. These calls probably no longer match the view constructors. The other windows are being fixed the same way: renamed DialogWindowMode members, ref in place of out, and renamed named arguments. So I align these two calls with the current signatures rather than adding overloads to the views.

GoodsWithPrices now takes a third string, and I pass an empty string. GoodsFilter gets only the flag and _goodsTypes_Goods. I still need to check that its defaults match what was passed before, mainly whether the clear-data button still shows. A test should confirm that both branches open a ModalBrowser centred on this window with the expected view.